The issue-completion manager has several methods that store an intermediate value in a local variable only to use it once on the next line. This happens in the barcode and product overloads of Issue, the concrete-product overload, the multiple-attribute check and the final scan-result construction. These temporaries add noise without making the code clearer, and they make the short methods look longer than they are. Tidy these spots so each value is used directly where it is produced. Behaviour must stay exactly the same: the same calls in the same order, the same exceptions, and the same results returned to callers.

Right now the Issue overloads that take a barcode or a ClE_Product each build a Cl_ScannedProduct through GetScannedProduct and assign it to tempScannedProduct. The next line passes that variable to the core Issue method. The overload that resolves a concrete product does the same thing. It looks up the matching document line with SingleOrDefault, throws an ArgumentException if nothing matches, builds a new Cl_ScannedProduct with the quantity, stores it, and passes it on. The attribute check loads links into tempList only to call Any on it. The core Issue method stores the result of CalculateQuantities in tempQuantities just before constructing Cl_ScanResult.

None of these locals is read more than once, and none of them has a name that says more than the expression it holds. Inlining them is purely a readability cleanup. I'm keeping tempProduct in the concrete-product path, because it is null-checked before use and the exception has to be thrown before any scanned product is built. Inlining there would change control flow. The goal is to drop only the single-use pass-through variables and keep every local that carries a guard or is read twice.

I need to confirm evaluation order is unchanged. In the overloads, GetScannedProduct still runs before Issue receives its argument, exactly as before. In the attribute check, ProductAttributeLoad followed by Any is the same sequence. The surrounding condition that only runs it when a multiple attribute is configured stays untouched, as does the comment. In the scan-result construction, the argument order also stays the same. vrpScannedProduct comes first, then the CalculateQuantities call, then scanResult and serialNumbersQuantity. The order matters in principle, but those other arguments are already-computed locals, so evaluating CalculateQuantities inline at that position has no observable difference. Quantities are still recalculated over all document lines on every path reaching that return, as the comment promises.

Nothing outside this class needs to change. The public signatures stay the same, so callers and any interface the class implements are unaffected. The Polish XML doc comments and the inline explanatory comments should stay as they are.

Tests should pin down behaviour that must not drift. For the barcode and product overloads, the returned Cl_ScanResult should carry the scanned product and current quantities. The concrete-product path should still throw ArgumentException for a line/product id pair not on the document. HasMultipleAttribute should be true exactly when at least one attribute link exists for the configured attribute. If existing tests cover these, they should pass unchanged. That is the main evidence the cleanup is neutral.